The arena mission can only spawn foot soldiers. Its waves have nowhere to put a vehicle: the player's trigger handler gets an empty set of path spawn points, and the only unit type it can spawn is the arena soldier. Because of that, the second wave cannot include the enemy jeep that the arena's objectives call for. The arena should support a jeep in wave two that enters the field and drives across it toward the player. This matters because the arena is meant to mix infantry with vehicles, and the objective count for wave two should reflect that extra unit.

Right now the arena setup builds the soldier spawn points from the Points array and hands them to the player's MobileTriggerHandler. It sets spawnPointsWithPath to an empty GameObject array. It sets spawnPalette straight from Palette, mapped through MissionEnemies.Soldier, and then raises each soldier's Spawnable.spawnCount to 30 so the pool stays deep enough. Because there are no path spawn points and nothing besides soldiers in the palette, a wave that names a vehicle has no prefab to spawn and no route to follow.

A vehicle such as Automobil probably needs a spawn point that carries a path, which is the reason spawnPointsWithPath exists separately from spawnPoints. I'll add a short PathPoints array with two corners, (-40,0,40) and (40,0,40). Each one becomes an "Arena/PathSpawnPointNN" object with a SpawnPoint and a GridPath. Under it I'll place a grid of WayPoint children every 10 units, with x from -40 to 40 and z from -20 to 40 inclusive. A grid lets the jeep choose whichever waypoints lead toward the player rather than follow one fixed loop, and that suits a chase across the open arena. I'll number each waypoint from the object's current childCount so the names stay unique. Whether GridPath really reads its children as waypoints still needs a look.

For the palette I'll add a Vehicles list containing "EnemyJeep", mapped through MissionVehicles.Prefab. I have to add the jeep only after the spawnCount loop, because that raise of 30 is meant for soldiers and a vehicle prefab may not need the same pool depth. So I'll build a List from the soldiers, raise their counts, append the vehicles, and only then assign the array to spawnPalette. Doing that needs System.Collections.Generic. The arena's objectives data, which puts the jeep in wave two, is probably being changed alongside this.

On tests, the wave-two expectations change from 5 enemies to 6, and the label becomes "0/6". HP is still checked on the first entry, which assumes soldiers come first in the list. A new test starts the "arena-jeep" setup, clears wave one, and finds the Automobil. It then checks that the jeep's distance to the player shrinks by more than 10 over several seconds, and that no engine errors are logged.